Several job types cannot pass through JSON serialization between cluster nodes: batch position analysis, speed test, machine speed and suicide jobs, and their results. Deserializing one fails with "No type for name …", so these jobs cannot be dispatched or reported back. They should round-trip like the other job and result types.

JobConverter and JobResultConverter both map a type-name string to a concrete type in a switch, and they throw NotSupportedException for any name they do not know. Right now JobConverter knows DedicatedJob, Report and NullJob, among others, but not the batch, speed test, machine speed or suicide jobs. JobResultConverter has the same gap for their results. I'll add those entries to the existing switches and not replace them with reflection-based discovery. The explicit table matches the current style and keeps the set of accepted names under control. The keys have to match exactly what each type reports as its Name or ResultName. For that reason MachineSpeedJob, SuicideJob, MachineSpeedJobResult and SpeedTestJobResult each need their own override returning the matching string.

SuicideJobResult also needs a parameterless constructor so the deserializer can create it. Its ResultName returns a Name member whose value I still need to check against "SuicideResult". The same goes for the batch job and result names and for SpeedTestJob's Name, which probably live elsewhere. A round-trip test for each new job and result type should check that serialize-then-deserialize gives back the same concrete type and keeps properties such as PositionsAnalyzed and JobId.